The system tab of the in-game menu shows the video, audio, game and controls option pages, but they are read-only. Up and down move the cursor, and back returns to the category list. Nothing can be changed: left and right do nothing, and keys cannot be rebound. Players who want to change volume, zoom, health bars or a key binding must quit to the main menu. These pages should work like the main menu's options. Values should change in place, keys should be rebindable, and video choices should take effect and all settings be saved when the page is left, including when the whole menu is closed.

Right now the content level of the system view handles only two inputs. Up and Down wrap `iInContentPosition` over a line count taken per category: 3, 2, 6, or the number of entries in `lxKeyboardButtonsToRebind`. MenuBack sets `enMenuLevel` back to Category. No input edits a value, and leaving writes nothing. The main menu already does all of this in its options handler: left and right edit the row, back applies full screen and zoom, and `SaveText` is called. The page here is missing the input side and the apply and save on leaving.

I don't want to copy the main menu's value logic into a second place. I'll pull two pieces out of the main menu handler. One is the per-row value change for Video, Audio and Game. The other is the video apply step: set `enFullScreen` and `iZoom`, size the back buffer at 640x360 per zoom step, and set full screen or windowed full screen, then `ApplyChanges`. The main menu keeps its own pending full-screen and zoom choices, so the change helper takes those two by ref. The system view then passes its own `enSelectedFullScreen` and `iSelectedZoomLevel`. The old main-menu apply only ran when the choice differed from the current options. That guard needs to live inside the extracted apply step so a back press with nothing changed does not reset the window. I still need to check that.

The game page here does not line up with the main menu's game rows. It draws six lines. Lines 0–2 and 4 are the main menu's rows 0–3. Line 3 is buff notices, drawn as no or yes, so I toggle `iShowBuffIcons` modulo 2 directly. Line 5 shows the session's difficulty, which no options page sets, so left and right on it do nothing and play no move cue. A small index table covers this mapping. Controls skips left and right entirely. There, Action plays the changed cue, clears `iRebindError`, and sets `xButtonToRebind` to the selected entry.

While `xButtonToRebind` is set, the content handler should do nothing except hand the next key to the shared rebind step, as the main menu's key config does, and then return. That way Up, Down or back don't move the cursor while a key is being captured. That field belongs to the main menu data, so stale state is a risk. I clear it when a category is entered from the list and again when the page is left. Otherwise a leftover capture could swallow input the next time either menu is opened. How the rebind step reacts to Escape or MenuBack during capture is its own business and still needs a look.

Leaving also needs one path. Back on the page and closing the whole in-game menu while a page is open should both apply video, save, clear the rebind, and drop to Category. So I'll make a single leave method. The menu's close code, which already resets every page to its top level, calls it first when the system view is at Content. I also need to confirm that `enSelectedFullScreen` and `iSelectedZoomLevel` are filled from `xOptions` when the video page opens. If they are not, a back press would apply defaults.

Tests should pin down several things. Left and right on each video, audio and game line should change the same option the main menu changes. Line 3 of the game page should flip buff notices both ways. Line 5 should change nothing and stay silent. Controls should ignore left and right, and Action should start a capture that the next key completes. Backing out of video should apply the picked mode and zoom, and the main menu's options should still apply and save as before. Closing the menu mid-page should save, and reopening should show no rebind pending.